Several test classes each carry their own private copy of the same helpers: one that notes a message box's text and answers it, one that answers the period dialog with November 2026, and one that reads rows straight from a sample SQLite file. The copies have drifted. Some answer any form with OK, others wait when the form is no message box, and only some let the caller pick the button. I want one shared behaviour that every test class uses, so a fix to how message text is read on Mono reaches all tests at once.

In this settings test class, `Answer` looks for the non-public `msgbox_text` field on the form it is handed. If the field is there, it records the field's value. If not, it records `box.Text`. Either way it returns "OK". So a form that is no message box still gets answered with OK and its title lands in `messages`. The class also has a private `Query` that opens the database with `FailIfMissing=True` and fills a DataTable. `OwnTests` and `UploadTests` hold the same `Answer`, and `OwnTests` the same `Query`. `DbfJobTests` and `JsonJobTests` instead hold a stricter `Box` that returns Nothing for non-message-box forms and takes a button, plus identical `Period` helpers. `AiocdJobTests` inlines that logic yet again in `Say`.

I'll move these into the `Sample` module: `Box` with an optional button defaulting to "OK", `Period`, and `Query`. I'm taking the stricter `Box` semantics, where a form that isn't a message box returns Nothing and so waits. Keeping the lenient fallback would let a stray dialog be silently OK'd and its title counted as a message. That would hide an unexpected form instead of letting the test notice it. `Box` will take the text through `FormText`. I still need to confirm that this helper reads the drawn message text on Mono and doesn't only gather label texts.

`Sample` is a module, so the unqualified `Box(m, messages)` and `Query(...)` calls in this class resolve to it once the private copies go. That holds as long as nothing else in the class shadows those names. `Snapshot` and the other tests here keep calling `Query` unchanged. The `BindingFlags` import may end up unused in some files, which is harmless.

The settings tests should still assert `messages` is empty after "Update Settings" in the auto-report cases. The three-answerer case should still collect the texts it did before. If any of these flows ever raised a non-message form that the old `Answer` quietly accepted, the test will now stall instead. That is the behaviour I want exposed, so the whole suite needs a run to surface it.